Two comments in the downloader misdescribe its behaviour. The note on `resumedBytes` says only that it holds the partial file's length when resuming, and omits the case where it is 0 because the file starts over. The note in the error handler says a pending pause is "settled", which is vague. Both should describe what the code does, so that maintainers reading the speed and pause logic are not misled.

In the completion handler, when `e.Error != null || e.Cancelled`, the code sets `pauseRequested = false; IsPaused = true`. So a pause that was requested just before the error is simply cleared, and the downloader ends up paused anyway. The word "settled" hides that, so I want the comment to say plainly that the request is cleared too. That is also why Resume stays available. The doc on `resumedBytes` says it is the length the partial file had when `ResumeDownload` started. It probably also goes back to 0 when a file has to restart from scratch, and the speed should then count from zero. Before I write that into the comment, I still need to find the assignment that does it.

This is only a wording fix. No logic, field or call changes, so nothing else in the project needs updating. I am only rewording the comments, not changing the code to fit the old ones, because the current behaviour is the intended one. No test is needed. If anything, an existing test of the restart path could confirm that the speed counts only bytes from this session.